When the Yumio courier service refuses a cancellation, it says so inside its reply body, but our client reports the cancel as successful. The order then loses its delivery even though the courier never cancelled it. A refused Yumio cancel should come back as a failure.

Right now CancelOrder calls PostAsync<object> with the order id in the query string and a null body, and returns that result as it is. Only the transport outcome counts. A 200 reply whose envelope carries an error, for example "courier on the way" with an error code, is treated as success. The server then probably removes the delivery detail.

I'll read the reply as YumioApiResult and check it in two steps. If the HTTP call itself fails, I return that failure unchanged. If the envelope's Success is false, I return ApiResult.Fail with BadRequest, passing the envelope's ErrorCode and Error through so the caller sees why it was refused. Otherwise the cancel succeeded. I should still confirm how YumioApiResult works out Success when the reply has only Error and ErrorCode. The test should send that refusal for the cancel path. It should check that the controller returns BadRequestObjectResult and that the DeliveryDetails row for the order is still there.